An HTTP request made inside a text template can be cut off when the answer is not immediate: the request appears to be closed before the template finishes evaluating. Templates should keep their requests open until evaluation ends, so that slow answers still come through.

The fake senders in this test file, such as ContentTypeEchoSender, answer at once without a network. Because they never wait, they cannot catch a request whose cancellation or disposal happens too early. The template evaluation code probably ends the request's lifetime before the value is awaited; I still need to look at how FlowTextTemplate.Evaluate scopes that, since the fix belongs there. To expose the fault, I want a sender that builds the request, waits briefly, and only then reads the request body and echoes it back.

The pause goes through Task.Delay with the cancellation token, so an early cancel shows up as an exception rather than a silent pass. Reading request.Content after the pause also catches content that was disposed too soon. A gate built on TaskCompletionSource would be more deterministic, but a 20 ms delay is simple and enough here. The test should pin down that a POST with body 'hi', run through the template with this sender, evaluates to "hi".